The four-day template's generation code uses local names that misdescribe what they hold, and that makes the all-day layout logic hard to follow and easy to break. A hidden sheet used only to measure text is called a template sheet. A column-width difference is called a day count. A variable holding a row is called firstCol. Two locals are named names and names1, and one of them is really a per-date row-offset cache. Rename these so each name says what it holds. The output and behaviour must stay exactly the same.

The code works, but several locals lie about their contents. The hidden sheet added after the last sheet is hidden, used through its first cell to measure text during PopulateAllDayArea, and deleted at the end. Calling it templateSheet suggests it is the layout template, so I'll call it testSheet and its cell testCell. In the date loop, NameName holds the "DayName" range name, so DayName reads better. The sizing block computes the distance from Date1 to Date2 in columns and calls it currentDayCount. The comment already says "columns per day", so currentColumnsPerDay matches it and makes the insert and delete arithmetic against _maxColumnsPerDay read correctly. The multiday query result tmp becomes multidayItems.

The worst spot is PopulateAllDayArea. It holds a Dictionary<DateTime, int> named names that caches the next row offset per date, plus ws.Names stored in names1. I'll rename the dictionary to dateToKnownOffsetMap, which fits the existing dateToNameMap parameter, and let the worksheet Names collection take the plain name names. I have to swap both arguments in the FindAvailableAllDayCell call together. That call passes the Names collection second and the offset dictionary fourth. Getting the order wrong might still compile if the types lined up, but here they don't, so the compiler would catch a mix-up. I'll still check it by eye. I'll also update the comment above the dictionaries, which mentions names.

firstCol is the subtle one. It is set to cell.Row once an item takes a row, reset to -1 when the next date's column wraps to a lower column, and checked for -1 to decide whether to search for a new row. It never holds a column, so cellRow is the honest name. The comments that refer to it ("firstCol stays -1", "Any value other than -1") need the new name too. lastCol and previousMaxColumn really are columns and stay as they are.

In the merge sizing code, v is the ratio of needed height to shrunk height, so heightRatio. nextLargest is the count of extra rows to merge below the cell, after clamping to lastMergeableRow and to the first interfering row. rowsToAdd describes that. It appears in the clamp, in both row loops, and in the cell2 computation, so every use has to change together.

I'm not changing any expressions, conditions or order of operations. This is a pure rename. I'm also deliberately not touching the parameter names of FindAvailableAllDayCell or other methods. Their signatures may be referenced elsewhere, and that needs a separate look. I'll confirm that none of the renamed identifiers collides with an existing field or local in the same scope. DayName in the loop is the one to check, in case a field or property of that name exists. Shadowing would compile, but it would be confusing.

For verification, behaviour must be identical. Generating a four-day calendar with wrapped all-day text, overflow "+N more" cells, multiday timed items in the all-day area, and column counts both above and below the template's should give the same workbook as before. The hidden measuring sheet should still be removed afterwards. Existing template output comparisons, if the project has any, should pass unchanged.